The database host, user name and password for the course and teacher connections are written directly into the library's code, so they end up in the compiled assembly and cannot change without a rebuild. They should come from a settings file beside the library instead.

Today the teacher connection and the "ixneren-course" case of `DB.getConnection` each call `ConnectionFactory.Create` with the host, user and password as string literals. I plan to have both read those three values from `CatcherEntityDB.json` next to the assembly, keyed by "teacher" and by the connection name. The port, database name and timeout stay as literals. The test output folder therefore needs that file, because a missing file or key makes the lookup throw.

The test should prove the password is no longer compiled in. String literals sit in the assembly as UTF-16, so I encode the configured password with `Encoding.Unicode`. I then read both those bytes and the assembly's raw bytes through Latin-1 (code page 28591), which maps every byte to exactly one character, and do a plain substring check. UTF-8 would not work here because it rewrites bytes above 0x7F. It still needs a check that code page 28591 is available on the test runtime.